The purchase-with-inventory import screen has three problems. A workbook that contains exactly one grid skips the post-load steps, such as resetting the status column colours, because they currently run only when there is more than one grid. A voucher with no tax list causes a crash while the table is built or the sheet is filled, when it should just leave the tax columns empty. Invoice dates that cannot be stored as dates break the result table. Single-sheet workbooks and tax-free vouchers should import cleanly.

Right now the load handler checks `args.GridCollection.Count > 1` before running `ResetStatusColumnBackColor` and the rest of the per-grid setup. The comment says this part runs only when the workbook has more than one grid. I can't see a reason to skip the setup for a workbook with a single grid. Just above, the code already makes `Worksheets[0]` the active sheet, so one sheet is a normal case. I'll change the check to `Count > 0` and keep the null check. I'll also update the comment so it matches the new condition.

Three loops iterate over `TaxEntities` directly. The first adds the tax columns to the result table. The second fills the tax cells in each data row. The third writes tax amounts back into the active grid. Any of them throws when a voucher has no tax collection. That collection is probably null for tax-exempt or incomplete entries rather than empty. I could make the entity always create an empty list, but that touches another file and doesn't protect data that comes in some other way. A null check at each of the three call sites is local and keeps the current behaviour the same for vouchers that do have taxes. For such a voucher, no tax column is added and its tax cells are left alone. The existing comment already says other tax cells keep their values.

The `Invoice_Date` column is currently typed as `DateTime`. Assigning a value that can't be converted to a date throws as soon as it is put into the row. Making the column a `string` lets whatever was read pass through. The catch is that anything reading that column as a DateTime needs a look, because it will now get strings. I'll check the consumers of this DataTable before I rely on the new type.

Tests should cover five cases. First, a workbook with exactly one grid still gets its status column colours reset. Second, a voucher list that mixes null and populated `TaxEntities` builds the table with columns only for the taxes that appear. Third, rows for null-tax vouchers have empty tax cells. Fourth, writing back into the grid leaves those cells unchanged. Fifth, an unusual date string survives unchanged in `Invoice_Date`.